The options dialog's public accessors use names that do not match what the settings actually control. SetFullMode/IsFullMode, SetCompressed/IsCompressed, SetClearOnExit/IsClearOnExit and SetClearFolder do not describe their effect; TrayTests checks, for example, that turning off "full mode" stores False under K1404625944. The accessors should be named for what they really mean, so the dialog, its callers and its tests are understandable and easy to maintain.

CacheOptionsForm has fields, radio buttons and check boxes named for a cache: fullModeRadioButton, compressedRadioButton, clearOnExitCheckBox, clearFolderCheckBox. The public surface is SetFullMode/IsFullMode, SetCompressed/IsCompressed, SetClearOnExit/IsClearOnExit and SetClearFolder. The tray tests show what the first pair does: switching it off writes False to K1404625944, and NoteTrayForm reads the same key to decide auto-preview. So these names are misleading. I am renaming the pairs to auto-fade, balloon, history and backup, including the backing bools and the controls. I am keeping the file and folder path accessors as they are, along with clearFolderButton, which still clears a folder. The alternative would be a comment on the names, but readers and tests would still see names that say something else.

This is a rename only. The defaults set in the constructor, the CheckedChanged wiring that enables the path boxes, and the OK validation flow all stay as they are. Other callers of the old accessors probably also need updating, and I will check for them. In this test I am only swapping the setters and getters. It should still pin down the warning key, the OK result, the three boolean values read back after OK, the created file, and the folder.